Light Slash's critical hits do nothing. The Damage_To_Enemy roll says a critical happens, but the final damage ends up the same as a normal hit. Three of the damage rows (23, 26 and 39) also subtract a scaled Atk where every other row adds it. A strong character therefore hits weaker on those rows, and the result can even go negative.

Wanted: a critical should always add its Luck-based bonus on top of whichever formula row is picked. Rows 23, 26 and 39 should scale with Atk the same way the other rows do, so damage stays consistent and never drops below zero because Atk is high.

Right now Damage_To_Enemy checks RandomCritical against Critical first. On a hit it adds Luck times a 25 to 99 roll, divided by 100, to Damage and logs it. After that it runs the chain of RandomDamage rows. Every row assigns Damage outright with "Damage = Atk ... ", so whichever row matches throws away the critical bonus. The log says "Critical_Damage" and prints a bumped number, but the value the method ends with is just the row formula. That is why crits look like they do nothing.

The fix is about order. I'll move the critical block after the last RandomDamage row (51), so it adds to the value the row just produced. I considered making every row add to Damage instead of assigning it. That would touch all the rows. It would also depend on whatever Damage held before, which is a second source of error. One block at the end is a smaller change and matches what the method's summary describes: pick a formula, then add an optional bonus. I'll reword that summary comment so it no longer says the formula comes "after" the critical. The condition, the Random.Range(25,100) roll and the integer division stay exactly as they are, so crit chance and bonus size do not change.

Rows 23, 26 and 39 use "Atk - ((Atk*N)/100)" with N of 325, 103 and 343. The other rows all use "Atk + ((Atk*N)/100)". Row 23 even carries a comment explaining that it goes negative. With N above 100 the Atk part is never positive for positive Atk, so the more Atk a character has, the less damage it does. That reads as a typo, not a design choice. I'll flip those three to plus and drop the comment that excuses the subtraction.

There is a block just before the critical check that calls Input_Damage(Damage) on the Damage_Technique_White_Slash_Script. Its condition is above the part I'm working on. I'm not moving it in this change. Whether it sends the final value to the display probably needs a separate look. The edges of the critical check are as the comment says: with RandomCritical in 1 to 99, a Critical of 0 never crits and 99 or more always does. Since the bonus now comes last, Luck 0 adds nothing and a negative Luck would lower damage, just as before.

For testing, I'd pin RandomDamage to a fixed row and set Critical to 99 or more so every hit crits. The final Damage should then be greater than the row's plain formula by between (Luck*25)/100 and (Luck*99)/100. With Critical at 0, Damage should equal the plain formula. For rows 23, 26 and 39, positive Atk, Pow, Magic_Pow and Element should give a result at least as large as Atk. It should not shrink as Atk grows.